CurrencyCodeService resolves alphabetic currency codes such as "usd", but a numeric ISO 4217 code such as "8" (Albanian lek) is not reliably resolved to its currency. Payment data can carry numeric codes, so the service should map them to the right currency, the same way it maps alphabetic ones.

Right now the test exercises GetCurrencyCode only with alphabetic input. A case-insensitive match gives USD for "usd", an unknown code gives the XXX fallback, and IsCurrencyTheSame treats "EUR" and "eur" as equal but "ABC" and "ABC" as different. Numeric input such as "8" probably falls through to XXX today. The test also binds CurrencyCode to whatever the test namespaces bring in. The service side now imports MelveDex.Engine.Domain.Services, so the enum the service returns probably lives there, and I am moving the test onto that type with an explicit using alias.

The test should assert that "8" resolves to ALL. That covers a numeric code with no leading zeros, which is an edge case next to the three-digit "008" form; whether "008" should also resolve still needs a look in the mapping. I am keeping the existing assertions so the alphabetic, fallback and comparison behaviour stays pinned down. The lookup logic itself changes in files beyond this test.